The EAN lookup in ItemService uses placeholder local names such as data2, data3, data4 and data5. Because of them, it is hard to tell which step holds the raw barcode rows, which holds the de-duplicated rows, which holds the projected DTOs and which holds the fallback by product id. The names should say what each value holds, and behaviour should stay exactly the same.

The method first checks data.Any() and then materialises the same filter with ToList(), so it runs two queries. It then de-duplicates the rows with DistinctBy on Code and Quantity, keeping the first row for each pair, and projects each kept row into an ItemEANDto carrying EAN, ItemCode and Quantity. It loops over those DTOs and stops early if cancellation is requested. If no barcode matches, it queries Items by Id equal to query.EAN and projects each match to an ItemEANDto that sets only ItemCode. The numbered names hide this sequence, so I am renaming them to eanCodes, distinctEanCodes, eanItems and itemsById. This matches the wider cleanup of placeholder names in RegisterService and the legal-person service.

This is a pure rename. I am not changing the double query, the DistinctBy key, or the deferred projection, even though merging steps would be possible, because those changes would alter behaviour and belong in a separate change. Existing tests should pass unchanged. The cases worth pinning down are two barcodes mapping the same code and quantity collapsing to a single result that keeps the first barcode, and the fallback by id returning an ItemCode with no EAN.